The job search filter throws an exception when a selected job category or region id doesn't match any row in the JobTree or FromTree lookup, so the whole search fails. The degree filter also has a bug: choosing option "8" filters for 硕士 (master's) instead of 博士 (doctorate). Unknown ids should simply be skipped without breaking the search, and option "8" should return doctorate-level results.

When building the category filter, the code splits the comma-separated ids in ser4 and runs "select pid from JobTree where id in (...)" for each one. It then reads Tables[0].Rows[0] directly. If an id has no row, perhaps because it was deleted or is stale, this throws and the search fails. The region loop over ser works the same way against FromTree. I keep the returned DataTable and continue to the next id when Rows.Count is 0. Skipping the id drops only that one entry and keeps the rest of the filter intact. Wrapping the loop in a try/catch would hide other errors too, so I avoid it. Empty strings from a trailing comma would probably go through the same path, and skipping them is harmless, though a bare "in ()" may be a SQL error and not an empty result, which still needs a look.

In the jobDegree switch, case "8" copies case "7" and sets 硕士. It should set 博士. Tests should cover an unknown id in both lists, a mix of valid and invalid ids, and degree "8" producing the 博士 clause.